In CreditRollCtrl, some local names are hard to read. The pattern variables `co` and `cg` are cryptic. The loop over `mCreditGhosts` names its element `creditObject`, which wrongly suggests it iterates credit objects. Give these locals descriptive, accurate names so the credit-roll fade and collection code reads correctly. Behaviour must not change.

The collection pass walks the transform hierarchy with `KuuTrans.RecursiveProcess`. It uses `TryGetComponent` to gather `CreditObject` into `mCreditObjects` and `CreditGhost` into `mCreditGhosts`, with the out variables named `co` and `cg`. In the sleep-fade routine, the second loop iterates `mCreditGhosts` but reuses the name `creditObject`, the same name as the loop above it. That works, because the two loops are separate scopes. Still, it misleads anyone reading which list is being faded. I'll rename the out variables to `credit_object` and `credit_ghost`, and rename the ghost loop variable to `creditGhost` to match the camelCase used by the neighbouring `creditObject` loop.

This is purely a rename of locals inside their own scopes. There are no signature changes, and no callers need updating. The new names don't collide with fields like `mCreditObjects`. `TryStartSleepFade(transform)` is still called on every element of both lists. No new test is needed beyond confirming it compiles and that the credit roll still fades ghosts and objects as before.